Nothing checks that the factory zero adjustment works when a user starts it from the device menu on a JALRATO module with load on the pan. We need an end-to-end test that activates it as a user activity, runs it to completion and confirms three things: the result is Passed, the balance reads zero afterwards, and a record of the adjustment is written.

The existing factory zero tests in this class drive the adjustment object directly. They check that it reaches FactoryZeroAdjustmentState.Done, that the instrument receives "XP0000 4714", and that an "S" query answers "S S     0.0000 g". None of them go through the route a user takes. That route finds the menu item in DeviceInfo.Groups by its activity type name and activates it through the Executor with ActivationFlags.IsUserActivity. Going that way exercises the menu registration, the activity wrapper's state machine, its Result, and recording. A broken menu entry or a missing record would go unnoticed today.

I'll follow the pattern the newer repeatability and checklist tests use. I attach a RecordTexts processor to the RecordService, connect, and set the simulated Instrument's LoadGram to 0.5 so the zeroing has something to remove. I look the item up with Single over all group items, so a missing or duplicated entry also fails. Then I start the activity, wait with Program.Until for ReadyToFinish, call Finish and await the run. The test asserts three things: the Result is ExecutorResult.Passed, the "S" answer reads 0.0000 g, and some record's first text is the activity's full type name. I'm not pinning the exact record contents, which I probably don't know well enough yet. The SelectMany needs System.Linq added to the usings.